The room outline's "data" JSON (the build flag, the outline points and the corner ids) is written and read twice: once by the create-room command's save and load, and again, copied by hand, by the room's memento. The two copies must agree, because the memento describes its outline in the command's "data" form, but nothing keeps them in step. The outline should have one definition of its JSON form that both places use, with the existing format and load behaviour unchanged, so saved data still loads.

Today the command's load takes jsonData["data"]. It sets mShouldBuild to true only when "build" reads exactly "1". It then clears mSurroundPoints and refills it with each "pts" entry parsed by StringConverter.ParseDVector3, in the order written, and does the same clear-and-refill for mSurroundCorners from "corners". Its save writes a "data" property holding an object: "build" as "1" or "0", "pts" as StringConverter strings taken from SurroundPointsV3, and "corners" as plain strings. The memento has its own copy of the same writing and reading. Its read builds a fresh RoomAlgoritmData and fills it without clearing. Any format change would have to be made twice by hand.

I will move both halves onto RoomAlgoritmData, because it owns the fields and the format describes that data. A shared helper on the command class would also work, but the memento would then depend on the command just to serialise an outline. The writer will emit the "data" property name and the whole object itself, so callers only hand over their JsonWriter and must stop writing the name. The reader takes the "data" node, not the parent object. It keeps the clears, which do no harm to the memento's freshly made object and keep the command's load replacing whatever outline was there. Points are still written from the Vector3 view and read back as DVector3, exactly as now.

A test should round-trip an outline and check that "build" comes back for "1" and "0" and that any other text reads as false. It should also check that points and corners keep their order, that loading into data which already has points replaces them, and that the command and the memento produce identical "data" objects.